Tapping a resource building when the player is near their resource limit takes too much out of the building's local storage. Only the amount actually credited to the player, after clamping to the limit, should leave the building, so nothing is silently lost.

In the click path, the collected amount `res` is clamped to the free room under the player's limit, and `User.Resources.Add(res)` credits only that. But `so.BuildingInfo.LocalStorage.Substract(resLimit)` takes away the whole free room instead. When the room is larger than what the building holds, the storage is debited more than the player gets. The fix is to subtract `res`, the same value that is credited, so the two sides always match. A test should set the limit 100 money above the current raw amount, put 40 money in storage, tap the building, and expect 0 left. It should then restore the limit, the money and the collection stamp so the shared session stays clean.

While here, I also want the `LastTimeCollected` stamp in `PurgeClickedBuildings` to happen in the same loop that removes each entry from `ClickedBuildings`. Today it is set while the batch is still being built. Stamping at removal means the time is set only on buildings whose entries are actually purged, probably. That keeps the promise that a failed send is undone through `UndoPurgeClickedBuildings`.